Nothing in the test suite checks that a limited-edition item stops selling once its stock runs out. A buyer after the last unit should be refused and charged nothing. We want a test that holds this behaviour in place, because overselling or wrongly charging for a sold-out edition would cost players real money.

The suite already drives the mall through OtherRole buyers. A buyer sends a client message, `Pump` waits until the server answers, and then the test inspects the role under `Harness.Server.Lock`. The limited-edition buy path, `GameMsg_C2S_RequestLimitedEditionBuyItem` answered by `GameMsg_S2C_RequestLimitedEditionBuyItemRes`, has no test for what happens once stock is gone. Item 31012 at index 1 probably carries a stock of three and a price of 200 in the test configuration. I should confirm that against the data before I rely on those numbers.

I plan to buy with four fresh roles in sequence, rather than one role buying repeatedly, so that any per-player purchase limit cannot be mistaken for exhaustion of the shared stock. The names include `Environment.ProcessId` so they do not collide across runs. Every buyer must get exactly one response, including the refused fourth. Under the lock I check that the first three own the item and paid 200. The fourth must hold no item and have unchanged money.